Initializing an async view model is unreliable when it is triggered more than once at the same time. A second call made while initialization is still running returns straight away without waiting, so the caller may go on to use a view model that is not ready. Other overlapping calls can run the initialization override again. Also, listeners told that IsInitialized changed can still read false. Overlapping callers should share one run and wait for it to finish. IsInitialized should read true as soon as its change is announced.

Right now `InitializeViewModelAsync` only awaits `InitializeCommand.ExecuteAsync` when the command is not already executing. Otherwise it returns at once, so a caller that overlaps a running initialization never waits for it. `InternalInitializeViewModelAsync` guards only on `IsInitialized`, and `_init` becomes true only after `OnInitializeViewModelAsync` finishes. So every entry before that point runs the override again. The lazy instance getter's comment says the same: each read before initialization finishes starts one more. On top of that, `SafeRaisePropertyChanged(nameof(IsInitialized))` fires before `_init` is set, so a listener that reads the property straight away sees false.

I want one in-flight task that every caller joins. I'll keep the body in a separate async method and make `InternalInitializeViewModelAsync` a plain method. Under a small lock object, it creates that task if none exists and stores it in a field, then returns it. The command path probably goes through `InternalInitializeViewModelAsync`, so the branch that is already executing can simply await the same method and end up on the same task. I prefer this to a semaphore around the override, or to leaning harder on the command's `IsExecuting` flag. The flag only says that something is running and gives nothing to await. A cached task gives waiting and deduplication together. The lock covers only the check and the assignment, never an await. If the stored task ended faulted or canceled, I replace it so a later call can retry instead of getting the failure forever. A completed task is kept, and `IsInitialized` still short-circuits inside the body. I'll also set `_init` before raising the notification, and update the comment in the getter.

Tests should check several things. Concurrent calls run the override exactly once. A second caller's await does not finish before the first run does. A PropertyChanged handler reads true. After a faulted run, a new call runs the override again.